Unchecking "Start at login" in Preferences and pressing OK does not work as it should. The login item is removed, but the app treats the removal as a failure. It shows the "option isn't available" alert, and the Preferences window stays open behind it. Turning start-at-login off should close Preferences quietly whenever the login item is actually gone, and alert only when removal really fails.

SetApplicationStartupStatus is meant to return true when the requested state is reached. In the branch that removes the app from the login items, it ends by returning AppInLoginItems(). After a successful removal the app is no longer listed, so the method returns false exactly when it worked, and true only when the item is still there. The preferences flow probably reads false as failure, which explains the alert and the window that won't close. The result needs to be negated there, to !AppInLoginItems(), so success means "not in the list any more". If the item is still listed, the method will return false and the alert still appears, which is the right outcome for a real failure. I could instead make the Preferences caller special-case the "off" direction. That would leave the method with two meanings depending on its argument, and every other caller would have to know about it, so fixing the return value at the source is cleaner.

The existing UI test that disables startup asserts False. That assertion pinned the buggy result, so it has to become True. I also want an end-to-end test. It turns startup on, opens Preferences, clicks the "Preferences_StartOnStartup_CheckBox" and then OK, and waits for IPreferencesWindowService.IsOpen to become false. A failure would hold the window open behind the alert. Finally it asserts that GetApplicationStartupStatus() is false.